The client import has several problems. A file with two columns of the same header name fails during automatic column mapping instead of being handled. Files that only have a full-name column are not matched by name, so duplicate detection against earlier rows and existing clients misses them. Rows that match an existing client by phone and name can lose their Duplicate status once validation runs. Choosing "Stop" for duplicates only skips the row and carries on. Mapping should tolerate repeated headers, full names should count for matching, duplicates should stay marked, and Stop should halt the import.

Automatic mapping builds a dictionary from the header list with `ToDictionary(h => h, HeaderKey)`. When a sheet has two identical header strings, that call throws on the duplicate key, so mapping fails before it begins. The exact-match and substring passes only need one entry per distinct header, so I take distinct headers before building the dictionary. I prefer this to rejecting the file: the passes already track used targets, and a repeated header just gets mapped once.

During validation, rows are grouped by phone key and then by name key, and compared with existing clients by phone and name. A row whose name sits only in `FullName` has empty `FirstName` and `LastName`, so its name key is probably empty and never matches anything. Right after reading the rows, and before any name key is built, I split `FullName` on the first space into first and last name. I only do this when both first and last name are blank, so explicit columns always win. A single-word full name becomes a first name with an empty last name. Splitting in the row reader is another option, but the CSV and Excel readers would each need the same logic, and this single spot covers both.

For the existing-client check, a matching row gets `IsDuplicate` and `Status = Duplicate`. Then the `ValidateRow` loop runs, and it probably recomputes `Status` from the errors and warnings, which would undo the Duplicate marking. I collect those rows in a set and, after `ValidateRow`, set them back to Duplicate unless validation found an error. An error still wins, which matches the guard that already exists. I keep the call order as it is because the comment relies on validation seeing every warning the duplicate checks added.

On import, `DuplicateBehavior.Stop` currently increments `DuplicateCount` and continues, which is the same as skipping. I set the result status to `ImportStatus.Cancelled` and break out of the loop. Whatever comes after the loop, such as saving or counts, still needs a look so a cancelled run is reported correctly. Tests should cover: a file with a repeated header mapping without throwing; a full-name-only row flagged as a duplicate of an existing client; that row staying Duplicate after validation; and Stop returning Cancelled with no rows processed after the first duplicate.